When a DAQmx project file is loaded, the mutation that makes analog output channels support the Double data type adds a Double supported-data-type entry even when the file already lists one. That produces duplicate entries. It should add the entry only when the channel lacks it.

Right now `supportsDouble` takes each supported-data-type descendant of the channel, gets its attributes named `_supportedTypeXName`, and calls `Contains(doubleSupportedTypeAttribute)`. `Contains` uses reference equality for `XAttribute`. An attribute read from the file is never the same instance as the one the mutation just built, so the check is always false. The code then always calls `Add(supportedDataTypeElement)`, even on channels that already support Double, and the existing comment says as much.

My fix compares attributes by name and value. On each supported-data-type element I look for any attribute whose name is either `_supportedTypeXName` or `doubleSupportedTypeAttribute.Name`, and whose value equals `doubleSupportedTypeAttribute.Value`. Those two names are probably the same, so checking both is a belt-and-braces match. The value check is exact and case-sensitive. I also update the comment to describe the new behavior. A test should load a channel that already declares Double and confirm that nothing is added. It should also confirm that a channel without Double still gets the entry.